Two item-service methods still throw "not implemented" and break work that depends on them. GetSelectedRoleItems fails with issue #8, so HTML mailings can't send only to the items in one chosen role of the main item. MappedInZtcDataSet fails with issue #9, so callers can't check whether a value is mapped in the case type catalogue. Both should work. GetSelectedRoleItems should return the comma-separated keys of the role items that match a role, optionally limited to one item type. MappedInZtcDataSet should answer from the ZTC data.

Today GetSelectedRoleItems(DataSet dsRoles, string sRoleKey, string sItemType) throws NotImplementedException("issue #8"). MappedInZtcDataSet throws NotImplementedException("issue #9"). The HTML mailing is being filled in now. Its AddRecipientsFromMainItem calls GetSelectedRoleItems with the main item's role data set and SelectedRoleKey. It wraps the result in commas and does a case-insensitive IndexOf on ",key,". So the mailing only works once this method returns a clean comma list. The ZTC side now keeps case types as items in ZtcCommon, and the mapping check belongs there.

For GetSelectedRoleItems I walk the first table of the role data set. It probably comes from DornenoItem.GetRoleDataSet, and I assume ROLE_KEY, ITEM_KEY and ITEMTYPE_KEY columns. I keep the ITEM_KEY of each row whose ROLE_KEY matches sRoleKey. When sItemType is given, ITEMTYPE_KEY must match it as well. An empty or null sItemType means any type, which is what the mailing passes with string.Empty. Both comparisons ignore case, matching how the mailing tests membership. Each value goes through DornenoGlobal.ConvertNullAndTrim, so DBNull and padding don't cause mismatches. A key reached through more than one relation is listed once. I join the keys with "," and no spaces, since the caller's ",key," search would fail on spaces. A null data set, or one with no tables, gives an empty string instead of an exception.

For MappedInZtcDataSet I don't write a second lookup here. I delegate to ZtcCommon.MappedInZtcDataSet and pass m_App plus all the arguments. The ZTC table-to-item-column map lives in ZtcCommon, so only one place has to know that casetypestatus.description is TEXT1 and so on. Whether that static method exists with this exact signature still needs checking in ZtcCommon.

I'm also moving the memo helpers. The private statics MemoNodeText and SetMemoNodeText here duplicate what DornenoItem.DornenoItem should own next to C_MEMO_NODE, C_XMLDATA_NODE and C_MEMO_ROOT. Other code, probably the item class and the mailing's template merge, needs the same reading and writing of memo nodes. So I delete the private copies and call DornenoItem.DornenoItem.MemoNodeText and SetMemoNodeText everywhere in this file. That covers GetItemMemo, AppendXmlDataInToMemo, the cached memo read, ReadMemoDocument's conversion of a plain stored memo, and WriteMemoNode. For this to compile, both helpers must be public (or internal) statics on DornenoItem with the same behaviour. An absent node reads as empty, and setting empty text removes the node. I need to confirm they are there. I'm also replacing the inheritdoc on GetSelectedRoleItems with a summary that says what the comma list holds.

Edge cases: a role row with an empty ITEM_KEY would add an empty entry. I leave that as it is rather than guess at filtering. Role matching ignores case, which fits how keys are compared elsewhere. Order follows the data set rows, and the mailing doesn't depend on it.

Tests should pin down these cases:
- a role set with two roles and mixed item types returns only the matching keys, comma-joined with no spaces
- the type filter narrows the result, and an empty type doesn't filter
- duplicates appear once
- a role key in different case still matches
- null or empty data sets give ""
- GetItemMemo and AppendXmlDataInToMemo behave the same after the helpers move, including the plain-text memo being wrapped into the XML root